The ball overlay in the main UI, and the warning markers, fetch the Camera component from the game camera and the UI camera again on every position update, even though those references already are cameras. That is needless per-frame work and noise. The UI code should map positions straight through the cameras, with tidier Unity calls, and behave exactly as before.

When the ball is active, the main UI code projects the ball collider's world position to screen space through the game camera, projects it back into the UI camera's world, and zeroes z. The two projection steps call GetComponent<Camera>(), one on cameraController._camera and one on GuiManager's uICamera. Those members can probably be used as Camera directly, so each lookup only returns the same component at a small cost on every update. I call WorldToScreenPoint and ScreenToWorldPoint on them directly. This leaves the math unchanged, including z being cleared so the sprite sits on the UI plane. I still need to confirm both fields are declared as Camera and are assigned in every scene. A null reference would now fail on the projection call rather than on GetComponent.

WarningObjectController.UpdatePosition uses the same pattern, so it gets the same fix, and the Exit case can call Application.Quit without the full namespace. I need to check that no other type named Application is in scope. A test should check that the ball sprite and the warning markers land on the same UI positions as before, with z at 0.